Toolstrip buttons and drop-down buttons can only show icons from a fixed image path, so they do not follow the colour theme, and the hover/toggle outline colour cannot be set per button. Buttons should accept a themed icon laid out like an image-path one. Existing callers, such as the filter/sort menu's disabled section labels, must still build and look the same.

The filter/sort drop-down builds its "Show" and "Sort by" section labels as disabled NativeMenuItem instances, passing a bare null for both the handler and the fourth argument, the image. The toolstrip controls are gaining themed-icon constructor overloads next to the image-path ones. The menu item probably gains a matching overload whose fourth parameter is an icon type. A literal null then fits both the string overload and the icon overload, so these two calls become ambiguous and stop compiling.

I'll cast the fourth argument to (string)null. This picks the image-path overload these labels used before, so they stay icon-less and disabled. Casting to the icon type would probably also compile, but it sends the labels through the new code path for no gain. A named argument would depend on a parameter name I'd rather not tie this code to. The handler argument stays a plain null, since only the fourth position overlaps. The Mirilix.Studio.Client.SDK.Sessions.ServerState.Synced import looks unused here, so I'll drop it and let the build confirm. Other call sites that pass a bare null in that position need the same check. A test, or at least a build plus a look at the menu, should confirm both labels still appear disabled with no image, above the indented items.